The GameFightTests and PomeloTests classes each carry their own copy of the code that picks a free loopback port and starts the in-process game server, retrying on socket errors. The two copies can drift apart. There should be a single shared way to start the test server and get a free port, used by both test classes, with behaviour unchanged.

Today both GameFightTests and PomeloTests start a GameServer.Server in their constructors with the same loop. It takes a free port from a static FreePort helper, which binds a TcpListener to port 0 on loopback, reads the port and stops the listener. It then tries Start and tries again on SocketException, because the port can be taken between the probe and the bind. Each class also calls FreePort on its own to get a dead port for its error-path tests. The only difference between the copies is break versus return, and after the change both still end with the server assigned, with GameFightTests still running its Lua setup after it.

I'll pull both helpers into one static class in the file that already holds the assembly-level test setup, since that file applies to every test. It will expose Start and FreePort. FreePort has to stay public because the error-path tests still need a port with nothing on it. Both constructors then set server from the shared Start. The using lines for System.Net and System.Net.Sockets in the test files may no longer be needed and are worth checking. Behaviour shouldn't change, so the existing tests passing as before is the check that matters.